When a panel using the sci-fi text reveal is hidden before the reveal finishes and then shown again, the text comes back garbled or cut off instead of the original line. Re-showing the panel should always reveal the same full text.

Today OnEnable starts SciFi with whatever txt.text holds at that moment. OnDisable calls StopCoroutine("SciFi"), but the string overload only stops coroutines that were started by name, and this one is started from an IEnumerator, so the call probably does nothing. Either way, the text field is left in its mid-reveal state. The next OnEnable then reads that partial text as the line to reveal, so the damage builds up with each interruption.

I'll keep the Coroutine handle and the line it is revealing. OnDisable stops that handle and writes the stored line back. SciFi clears the handle once it sets the final text, so a later disable does nothing: if other code sets new text after a finished reveal, a stale line must not overwrite it. A test should disable the object partway through a reveal, enable it again, and check that the text ends up as the original full line.